UpdateRoomScene, which changes a meeting room's scene, takes cryptically abbreviated parameters (mtID, scID, sts). Callers cannot tell what to pass, especially for the seats string. Rename the parameters so they clearly match the request fields they fill, with no change in behaviour.

Right now UpdateRoomScene takes mtID, scID and sts, builds a MeetingRoomScenceSeatUpdateRequest, copies each argument into meetingId, sceneId and seats, and posts it to MEETING_UpdateRoomScene_API. The abbreviations hide intent, and sts is the worst. The existing comment already warns that seats go over as one preformatted string the caller has to build, so a parameter named sts gives no hint of that. I'll rename the parameters to meetingId, sceneId and seats, which mirrors the request fields exactly.

Request construction and the post call stay as they are. I'm leaving the misspelled request type name alone, because renaming a type reaches beyond this method. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I need to search the project for those. Since nothing changes at runtime, a test only needs to confirm the request still carries the three values into the matching fields.